The closure classes that bind state machines, such as FilterStateBinder, UnitStateBinder, HighlightFilterStateBinder, SpawnIndicatorStateBinder and DelayedUnitStateBinder, expose two public fields, func and @this. Today they can only be built by creating an empty object and then filling those fields one at a time. A half-built binder whose Invoke runs with a null field can therefore slip through. Every binder should be built complete, with both fields set in one step, so that call sites stay short and no binder is ever left partly set.

Each of these binder classes derives from FSharpFunc<World, ...>. Each holds a continuation, func, which takes either a UIFilter or an F# unit and returns a World-to-UnitMachine function. It also holds @this, the machine being bound, typed as a function from World to either FilterMachine or UnitMachine. Invoke(World config) uses both fields. The classes have no constructor of their own, so whatever creates them has to assign func and @this after construction. Nothing ties the two assignments together.

I plan to give each class an internal constructor that takes func and @this in the same order as the field declarations and assigns both. I keep the fields public and unchanged, because other code probably reads or writes them directly. That is why I do not make them readonly or private yet; the call sites still need a look before tightening that. The constructor is internal so it matches the sealed helper classes around it and does not widen the public surface. The same pattern goes onto the binder classes in the neighbouring level and tutorial files, so every binder is built the same way. The @this name needs the verbatim prefix in the parameter and the this.@this assignment.

Once I add a parameterised constructor, the implicit parameterless one is gone. Any remaining "new X()" followed by field setters will stop compiling. Each call site has to switch to the two-argument form, probably in the files that build these machines. A test should build each binder through the constructor and check that both fields hold the passed values. It should also check that Invoke on a sample World gives the same machine as the old field-by-field construction did.